The sign tests in Painter's rotation code keep a 2D cross product in a local called varCount. That name says nothing about what the value is, so readers can't easily see why its sign picks the rotation direction. The related rotation code in MoveCircle is getting the same naming cleanup. Painter should read the same way, with its behaviour unchanged.

In both Painter branches, the code takes the unsigned angle between two vectors from Vector2.Angle and turns it into radians. One branch uses vec1 and vec2. The other uses the accelerometer input and the target position. The code then works out the z component of a 2D cross product taken relative to vec2Move in one branch and the accelerometer input in the other. If that value is positive, runStep gets the positive angle. Otherwise it gets the negated angle, divided by 10 in the accelerometer branch. The sign is the whole point of the computation, and the name varCount hides that. I'm renaming it to cross in both places so it matches the wording in the MoveCircle cleanup, where the same pattern now uses cross and aRad.

This is a rename only. The expressions, the strict greater-than-zero comparison, and the fact that exactly zero falls into the negative branch all stay the same. The /10 scaling stays too. Each variable is declared inside its own block, so the new name doesn't clash with anything. A check should show that rotation direction and magnitude are identical for positive, negative, and zero cross values.